Factory turret lasers do not reliably fly where the turret is aiming. A shot taken from the object pool can keep an old heading and rotation, or start up before it is given its aim. Each fired laser should travel and face along the turret's current aim.

When the turret fires, it writes the heading and rotation into `Laser`. That is probably the prefab's `FactoryLaserScr` (`LaserFab`), judging by how `MoveVect` and `RottVal` are set on it. It then calls `ObjectPool.Spawn` and throws the result away. Prefab fields only reach a clone when the pool first instantiates it. A recycled clone keeps whatever `MoveVect` and `RottVal` it had before. A fresh clone's `OnEnable` probably runs inside `Spawn`, before anything aim-specific could be passed to it. Writing into the asset is also a poor habit.

I'll keep the component returned by `Spawn`, copy `RottVal` and `MoveVect` onto it, and send `OnEnable` again so its setup runs with the right values. Rewriting the pool to take parameters would be more invasive. The risk is `OnEnable` running twice per shot, so I still need to check that it is idempotent: timers, lights and particles restarting cleanly. A test should fire repeatedly and check that each clone, including a reused one, moves along the turret's current aim and still hurts the player.